In the alarm page's show/hide transition code, the animation locals carry numbered names, cardAnimation1 and cardAnimation2, and cardAnimation1 is reused in the hide branch for a different animation. That makes the method hard to read and easy to misedit, because you cannot tell which animation drives what without reading each lambda. Rename the locals so each name says what it animates. Behaviour must stay exactly the same.

The transition method builds its animations in two branches. On show, it resets mAlarmInfoView's transition position to 0.0 and sets its opacity to 1.0. It then adds one CardAnimation that drives SetTransitionAnimationPosition from 0 to 1 over the full span. A second one fades the watch's CasioMenu_UtilityTop mode over watchDuration, which is 400 ms divided by PageShowAnimDuration. On hide, a single CardAnimation fades mAlarmInfoView.Opacity from 1.0 to 0.0. The show branch names its animations cardAnimation1 and cardAnimation2, and the hide branch names its animation cardAnimation1 too. The names carry no meaning, and the shared name across branches suggests a link that isn't there.

I'll name each local for what it drives: infoAnimation for the info view slide, watchAnimation for the watch menu fade, and hideAnimation for the hide fade. I could inline the constructors straight into AddPageCardAnimation and drop the locals. That would make the watch line very long, though, and named locals give a handle to break on while debugging, so renaming is the lighter choice.

This is purely a rename of locals inside each block. No constructor argument, lambda, range, duration or call order changes, and nothing outside the method can see these names, so no other file needs touching. The comments about the 400 ms watch fade and the hide fade still read correctly. A behaviour test isn't really needed. An existing transition test, if there is one, should still show the same animations with the same ranges.